Three bugs on the space station screen. First, if a player starts moving or rotating an existing module and leaves the station without confirming or cancelling, the module's unsaved position and rotation stay on the client. Second, a shipyard being upgraded while it builds a ship gets an extra progress bar. Third, rotating a module to near a full turn yields an invalid rotation value instead of 0. All three should be fixed.

In OnDisable, ModuleForBuild is simply nulled. For an existing module (Id not 0) that is being relocated, the object's CoordX, CoordY and Rotation have already been changed by the drag or turn. So leaving for the map keeps those client-side values while the server still has the old ones. The saved beginingModulePositionX/Y and beginingModuleRotation hold where the move started, so I restore those before clearing the reference, but only when Id is nonzero. A new module being placed has nothing to go back to. In the UI build loop, the Spaceshipyard branch adds a ship progress bar whenever the user has a ship under construction. A yard that is itself under construction probably already gets a bar from the earlier branch, so I add !module.IsUnderConstruction to the yard condition to keep it to one bar.

The rotation snap rounds (int)rot / 90 to a quarter count. A value like 359 rounds to 4, and 4 * 90 = 360 is not a valid ModuleRotation. Taking rotNum % 4 maps that to 0. Tests should cover three cases. First, after a press and release, a turn, and going to the map, the yard's rotation is still the server's Deg180. Second, upgrading a shipyard while a ship is being built leaves exactly one ProgressBarPrefab clone under BuildingsUIPlace. Third, turning near 360 snaps to 0.